In the loop that fills checkedListBox2 from the subfolders of raz and finds the latest dated folder, the same folder-name extraction is written three times. Deduplicate it so the loop is easier to read and keep consistent. Behaviour must stay exactly the same.

The loop over Directory.GetDirectories(raz) computes data.Replace(raz + @"\", "") three times. Two of those uses then swap underscores for dots: once to check whether checkedListBox2.Items already holds the entry, and once to add it. The third use passes the raw name to DateTime.TryParseExact with "dd_MM_yyyy". That last one keeps the underscores, so it has to stay distinct from the dotted form. I'll pull the stripped name into a local, papka, once per iteration and use it in all three places. I could also store the dotted version in its own variable, but the only saving is one short Replace call, so I'm leaving that alone for now.

The results don't change. The Replace calls are pure, and the check runs against the same strings as before. Folders whose names don't match the date pattern still get listed and are still skipped for posl. Empty folders still don't update posl.

A test should check two things. With folders such as 01_02_2020 and 05_03_2021, the list shows 01.02.2020 and 05.03.2021 with no duplicates. The latest non-empty dated folder sets posl.